When the old FenvoDex starts the updater in compatibility mode, it passes no parent process ID, so the updater has nothing to wait on before it replaces FenvoDex.exe. It can try to overwrite the program while it is still running. It should wait until the main program has really closed, and give up with a clear timeout if it never does. The temporary staging folder should be cleaned up after a run. The .elvalia folder should be hidden. If FenvoDex cannot be reopened after the update, users should see a clear instruction to open it themselves.

Today `UpdateWaiter` knows only one way to wait: take the parent's process ID and wait for that process to exit. It treats an `ArgumentException` as "the parent has already ended." That works when the main program passes its ID. The legacy path, where the old program writes "執行更新" into DB\UpdateStatus and starts the updater with no arguments, gives no ID at all. Nothing holds the updater back from touching FenvoDex.exe while that program is still closing.

I want the wait tied to the exact file I am about to replace. Scanning running processes by name could match a copy in another folder. So I open the main exe with `FileShare.None` in a loop. Windows refuses that open while the exe is running, and the loop ends on the first open that succeeds. It retries on `IOException`, sleeping 500 ms between tries. It stops with a `TimeoutException` once a deadline built from the existing `ParentExitTimeoutMilliseconds` passes. The message text says 30 seconds, and I need to check that this still matches the constant. Other exceptions, such as an access-denied error, are not retried and go straight up. If the path is blank or the exe is missing, there is nothing to protect, so the wait returns at once. It reports progress at 72 like the other steps.

Two small helpers go on `UpdateInstaller`: one hides the .elvalia folder and one deletes a staging folder. Both catch any exception and only write it to `Debug`. Hiding is cosmetic. A staging folder left behind should probably be swept by `PrepareWorkDirectory` on the next run, but I should confirm that. I also add a user-facing text for `FENVODEX_RESTART_FAILED`. I need to check that `UpdateFailureMessages.Normalize` passes that code through rather than folding it into the generic one, since the error logger runs codes through it.

For tests, the compatibility options from `TestInstall` point at a plain "old" text file that nothing holds open, so the probe should succeed at once. A test should pin that a successful install leaves the `.elvalia\staging` folder with no subfolders and removes ElvaLia.lock. It should also check that the backup keeps the old exe. A rollback test should confirm that the original exe is restored when a later file fails.